The calibration form repeats the same null check on the calibration row's deviation every time it hands a deviation to one of the IgG or IgM curve controls. There are four copies, in the load paths and in the save paths for both curves. Every caller has to remember the check, or a missing deviation throws. I want a missing deviation to mean zero once, in the row itself, so the form can simply read the value.

Right now the form sets `ucKrivkaIgG.Deviation` and `ucKrivkaIgM.Deviation` from `krow.Odchylka`, guarding each assignment with `krow.IsOdchylkaNull() ? 0 : krow.Odchylka`. The guard is needed because the `KalibraceRow.Odchylka` getter casts `this["Odchylka"]` straight to int, and that cast fails when the column holds a database null. The guard appears in four places: the two routines that fill the curves from a calibration row, and the two save paths after the `krivkyIgM…`/`krivkyIgG…` table adapters update.

I am moving the default into the row. The `Odchylka` getter will return 0 when `IsNull("Odchylka")` and the cast value otherwise, and the four call sites will become `Convert.ToDouble(krow.Odchylka)`. I prefer this over adding yet another form-side helper because the row is the one place every consumer goes through. The int-to-double conversion was already implicit in the ternary, so the explicit `Convert.ToDouble` only keeps the intent visible. `IsOdchylkaNull()` stays on the row, so code that needs to tell a real 0 from a missing value still can.

There is one trade-off. After this, `Odchylka` no longer throws on null anywhere in the project. Any other reader that relied on the exception, or checked `IsOdchylkaNull()` separately, probably needs a look, but it should behave the same. The setter is unchanged. A test should load a calibration row whose deviation is null and confirm both curve controls get a deviation of 0. It should also check that a non-null deviation passes through unchanged on both the load and the save paths.